The pause panel's Home, Store and Continue buttons do nothing, so a paused player is stuck. Continue should resume the level and close the panel. Home should resume and return to the main menu through the loading screen. Store should open the store.

PauseScript has three public handlers: OnHome, OnStore and OnContinue. Buttons on the pause panel call them, and the class comment says outright that they are empty. Pausing probably stops game time through a Methods helper, so whatever leaves the pause has to undo that first. I'll call Methods.resumeGame in both OnContinue and OnHome. Otherwise the menu or the level comes back frozen.

OnContinue then hides the panel. It does that by deactivating its own gameObject, which assumes the script sits on the panel root. The Hud keeps a pausePanel reference I should check against. OnHome sets SwitchScreenScript.Target to "Menu 1" and loads "LoadingScene", the same route other screen changes probably take. I'm not loading the menu directly. For the store I'll add a public storePanel field, to be wired in the scene, and activate it. That needs a null check in setup. A test should pin down that Continue leaves time running and the panel inactive, and that Home arrives at "Menu 1" unpaused.